The agent's guest jobs (starting and stopping Windows services, running, listing, checking and stopping processes) have no tests against the sample server. Some of these jobs run a file in the guest, such as net.exe or a tool under C:\Tools, and the file has to exist in the guest first. Each test needs a way to put such a file into a VM's guest file system on its own sample server.

The sample module already hands out a fresh copy of the sample per server name, and each test logs an agent in with Agent(ServerName). That copy has no place to put guest files, though. Jobs like starting a service through C:\Windows\System32\net.exe or running C:\Tools\job.exe probably need that file present in the guest before the simulated guest operation succeeds. I'll add a helper that takes the server name, the instance UUID and a path relative to the guest root, like "C/Temp/app.log". It resolves that under Root, ServerName, "guests" and the UUID, creates any missing directories, writes the bytes and returns the local path.

Forward slashes in the relative path let Path.Combine build the nested folders on the host. I still need to confirm the fake guest resolves "C:\Tools\job.exe" to that same layout. Each test uses its own server name, so the files don't leak between tests. Empty content is enough for executables whose presence is all that matters. The tests should check that a service start and stop leave the net.exe command lines in the process list, and that a run process reports its owner and quoted command line.